The names of two local variables in the disjoint-screen lookup in the common data manager make the code hard to read. The result list is called `dismulist`, which says nothing about what it holds. Inside `GetDisjointKeys`, the flag `isDisjoint` is set to true exactly when an overlap is found, and a comment is needed to warn readers that the name means the opposite. I want the names to say what the values mean so the logic reads correctly without that warning. Behaviour must not change.

The outer method walks `physicalDisplayInfoList` and builds `copyAllSenderAddrDicToPhysicalinfo`. If that dictionary is not empty, the method hands it to `GetDisjointKeys`. The result goes into a list called `dismulist`, and that list starts as an empty `List<int>`, so it is never null. The name is unclear and does not match anything in the method. The helper already calls its own result `disjointKeys`, so I will use that same name in the caller. Then the value reads the same on both sides of the call.

Inside `GetDisjointKeys`, each `pair1` has a flag that starts false. It becomes true when some other pair's byte list intersects with `pair1.Value`, and the inner loop then breaks. The key is added only when the flag is still false. So the flag is true when the key is not disjoint, and the name `isDisjoint` says the reverse. The existing comment only explains that mismatch. I could keep the name and invert the logic, but that means touching the conditions, which is riskier than needed. Renaming the flag to `overlaps` and keeping `if(!overlaps)` leaves the control flow exactly as it is. The comment can then shrink to one plain sentence.

The new names must not clash with anything already in scope. `disjointKeys` is new in the outer method, and `overlaps` is new in the helper. Both are locals, so no other code is affected. A test should pin the documented example: {0:[0,1], 1:[1], 2:[2]} gives [2]. It should also check that a lone key is returned, and that an empty input gives an empty list rather than null. Together these show the renames keep behaviour.